The Cell Phone field on the CMS form does not line up with the rest of the system. Whatever the user types there is probably not saved or read back as the phone number. The phone value needs to round-trip like the other profile fields.

The form is built with an `Input` object. Each field gets a label, a type, a key and the current value. First name, last name and the address fields use keys that plainly match their properties, such as "firstname", "lastname", "address1" and "city". The Cell Phone field uses the key "phonenumber" while its value comes from `Phone`. The code that reads submitted values by key probably expects "phone", so the lookup misses. The user's entry is then dropped or left blank.

The smallest fix is to rename the key to "phone" so it matches the property and whatever consumes the submission. The other option is to change every reader to use "phonenumber", but that touches more code. I still need to check that nothing else, such as scripts or templates, refers to "phonenumber". A test should submit the form with a phone value and confirm that `Phone` holds it afterwards.